The boundary-element integration code is full of explicit `(Complex)` casts on plain doubles and integer literals: quadrature weights, the half-length factor, element length, the cosine coefficient, the constant 0.25, the kernel argument and the zero used to reset the accumulator. The casts add nothing and make the formulas hard to read against the equations they implement. I want the kernel, the quadrature loops and the field accumulation to read like ordinary arithmetic. The numerical results must stay the same, including the singular self-element path and every quadrature method.

The kernel function builds `result` as `k * (Complex)Rj`, where `Rj` is the distance from the collocation point to the point on the element. It then adds to `r1` and `r2` using `w(result)` and `dw(result)`, and every scalar factor is cast by hand: `(Complex)0.5`, `(Complex)eb_length`, `(Complex)PRODSKAL`. On the self-element branch `r2` is set to `(Complex)0.25`. The integration routine wraps every Gauss weight in a cast. That covers `(Complex)hg_w[i]` in the 8- and 10-point rules, `(Complex)(0.5 * hg_w[i])` in the split 15-point rule, the 1/3 weight of method 3 and the halved 0.2857… weight of method 4. The field evaluation resets the accumulator with `A_local = (Complex)0`.

None of these casts are needed, because `Complex` converts implicitly from `double` and from `int`. The code already depends on that just below the reset, where `(-1) * G[i] * A[i]` multiplies an int by a Complex with no cast at all. So the explicit casts are only noise. They make it harder to check a line such as the `r2` update against the formula it implements.

My plan is to delete the casts and leave the numeric expressions as they are. I also keep the parentheses and the order of operations, so each product is still evaluated left to right in the same sequence. I considered turning the scalar products into a single double and multiplying by the complex value once, for example `0.5 * eb_length * k * PRODSKAL` grouped differently. I am not doing that. Regrouping changes the order of floating-point operations and could move the last bits of the results, and this task is cleanup, not reformulation. The literals stay as they are, including `0.3333333333333333` and the method-4 weight.

One subtlety is that dropping a cast can change which operator the compiler picks. If the runtime's `Complex` has mixed `Complex * double` overloads, a scalar multiply no longer runs as a full complex product with a zero imaginary part. For finite values the result is the same, since the products with the zero part vanish exactly. For non-finite values it could differ, because infinity times zero gives NaN in the full product but not in the scalar one. The code has one known NaN source: the comment notes that a collocation point lying on the element but not at its midpoint makes the division by `Rj` produce NaN in `PRODSKAL`. That NaN spreads through `r2` either way, so the branch still returns NaN there, and I leave that path untouched.

Nothing outside this file should need to change. The signatures, the returned `Complex[] { r1, r2 }`, and the types of `Calka` and `A_local` all stay the same. I still need to check the project's target framework to confirm the implicit conversions resolve without ambiguity. I expect they do, since the untouched `(-1) * G[i]` already compiles. I also need to confirm that `k` is `Complex`, so that `k * Rj` still yields a `Complex` for `result`.

For testing, I would take a small fixed geometry and compare `G`, `H` and the computed `A_local` before and after the cleanup, for each `Meth` value from the 8- and 10-point rules through methods 2, 3 and 4. The comparison should be exact, or within a tolerance of a few ulps at most. The test should include a collocation point exactly at an element midpoint, so the self-element branch still yields `r2` equal to 0.25 and `r1` built from `w(result)`. It should also include a point well away from the element, to exercise the cosine path.